When I call the HTTP helper's request method with HttpMethod.Put and a model, the server receives a POST, not a PUT. Services that route or behave differently by verb treat the call as a create instead of an update. The body should go out with the method the caller chose.

The request-building branch accepts both POST and PUT. It resolves the URL with CreateUri and throws an ArgumentException if the URL is invalid. When the model is non-null it attaches GetContent<TRequest>(model, formatter). In both the model and no-model paths it constructs the HttpRequestMessage with a hard-coded HttpMethod.Post. So the check on method only decides that a body is sent. It never carries through to the verb. The existing comment even admits PUT is never sent as PUT. The fix is to pass the incoming method into both constructors. I could add a separate PUT branch, but that would duplicate the URL validation and content logic. The condition already restricts method to Post or Put, so passing it straight through is safe. The else path for other verbs probably stays as it is.

A test should stand up a listener, issue a PUT with a model, and assert that the received verb is PUT. It should also assert that the serialized model arrived as the body. That pins both the method and the content together.